The hedge flag on trade commands is carried in a field called IsCancel. Routed commands set it to mean "this entry is a hedge": it picks the hedge tag in evaluation logs, sets auto-management on the created trade, and selects the hedge risk factor as the point value for P&L. Anyone reading the code would take IsCancel to mean cancellation, which invites wrong use. The field should be named for what it carries, consistently, in every place that reads or writes it, with behavior unchanged.

Today the routed-command path sets routed.IsCancel from useHedge. Downstream, the flag picks HedgeTag over PrimaryTag when LogEvaluation runs, feeds trade.IsAutoManaged in trade creation, and decides whether trade.AverageRange is HedgeRiskFactor or PointValue. The comment above the log call even says outright that IsCancel is "the hedge flag". None of that is about cancelling anything. The name is simply misleading, and it has already forced an explanatory comment to exist.

I could leave the field alone and add more comments, or wrap it in a second, well-named property. Both keep two names alive for one bit of state and leave the trap in place for the next reader. A plain rename of the member on TradeCommand to IsHedge is cleaner, and it is purely mechanical: every read and write keeps the same value and meaning, so the log tag, auto-management and point-value choices should behave exactly as before. I will also update the comment so it names IsHedge.

The rename touches more than this file. The other strategy and zone code reads the flag to pick LongLabel or ShortLabel and to choose AlternatePointValue. The recovery code maps it to and from TradeOrder.IsSimulated. All of those need the same rename, or the build breaks. That breakage is useful, because the compiler will find every leftover use. I should check for any reflection or serialization that refers to the member by its string name, since the compiler cannot catch those. For tests, the value to pin down is unchanged behavior. A hedge command should still produce HedgeTag, IsAutoManaged set to true, and AverageRange equal to HedgeRiskFactor. A non-hedge command should still give PrimaryTag and PointValue.